Opening a file while a large map is still being read in the background gives a broken result. A second map gets mixed into the first. A data file attaches its values to geometry that is only partly loaded. Each new open should act on a complete map: a second map replaces the first whole, and data waits for the full geometry.

Today LoadGisTextStream clears the existing map and starts a new reader on that same object, so any reader still running keeps filling it. LoadDataTextStream also creates a new ReadMapFromTextFile on the current map right away. When the geometry reader has not finished, the values land on whatever areas exist so far. In the GIS case I stop the running reader the way closing does: call Abort, then sleep-poll until IsReading is false, before clearing. Only after that is it safe to reuse the map. In the data case I don't abort. The user wants that map, so I wait with the same polling until it is complete. There is also a progress-update path that divides BytesRead by BytesToRead. A new reader not yet started, or an empty file, has zero there, so I only do the division when BytesToRead is greater than zero.

The tests drive BigGen(6000) and wait for the progress dialog. One test then loads the data file and checks that all 6000 areas exist and that area 1 has influence value 100. The other opens the small Gen map mid-read and checks that exactly 2 polygons remain, waiting on the old reader's IsFinished.